A plugins folder whose name is exactly a pack's key can be assigned to the wrong pack. This happens when another pack's key matches the end of that name after a dash, for example "Team-P" going to pack "P" instead of pack "Team-P". An exact name match should always win so the folder stacks under its own pack.

Right now LayerKey takes the first pack in the list that either equals the top folder name or whose key, with a dash in front, ends the folder name. Both conditions are checked per pack in one pass, so list order decides. If "P" comes before "Team-P", the folder "Team-P" is claimed by "P" through the suffix rule before the exact match on "Team-P" is ever tried. I could reorder the packs or prefer the longest key. Instead I'll look for an exact, case-insensitive match across all packs first and fall back to the dash-suffix search only when nothing matches exactly. This keeps the existing behaviour for prefixed folders and makes the exact name authoritative.

One case stays open: if two suffix matches are both possible, the first one in the list still wins. That is unchanged, and I'll leave it. A test should call LayerKey("Team-P") with packs "P" first and "Team-P" second and expect "Team-P". The existing Unwrap assertions should still hold.